When the advanced search creates a new item-spec search attribute from the field picker, it goes through an untyped argument array for the project and name. This is fragile and reads poorly. It should take a typed project and name, like RFPSearchAttribute already does.

Today, after the picker dialog closes with OK and a non-empty SelectedFieldCache, GetSearchAttribute builds ArticleSpecSearchAttribute. It does this by passing a two-element __Usual array that wraps oProject and an empty string. That leans on a generic varargs-style constructor and leaves mistakes in argument order or type until runtime. I want to add a typed ArticleSpecSearchAttribute(Project oProject, string cName) that just forwards to the DynamicFieldSearchAttribute base. The call site then becomes new ArticleSpecSearchAttribute(oProject, "") with the same FieldCache initializer. The Room, Occurrence and RFP variants should get the same treatment so they stay consistent. Occurrence also carries its target and version columns through.

The Empty check currently casts SelectedFieldCache to __Usual. I'll switch it to an explicit __Usual.op_Implicit. The conversion is spelled out there, and it matches the other pickers. A test should check that OK with a selected field yields an attribute tied to the same project and field cache. It should also check that cancelling, or OK with no field, still returns null.